Across the tutorial components, the handlers that react to opened tabs and anchors cast to locals with one-letter names like t and a. Readers must look back at the cast to know which tab a variable holds. The locals should say what they hold, with no change in behaviour.

In this handler, each type branch (GeneralInfoTab, ResearchCategoriesTab, ResearchTreeTab) does the same thing. It casts obj with "as" into a local called t and passes it to the matching Process method. The research branches also call arrow.Hide(true) first. Each block has its own t, so the code compiles, but the name says nothing. The sibling handlers for construction tabs and the analytics logging for GeneralInfoTab and TutorialAnchor use the same t and a pattern.

I'm renaming each local to match its type: generalInfoTab, researchCategoriesTab, researchTreeTab, and in the other files constructionTab and anchor. This is a pure rename. I'm leaving the "is" plus "as" double check alone, although pattern matching would be tidier, so the change stays purely cosmetic and easy to review. Nothing else calls these locals. A build check is enough. Behaviour, including the Hide(true) calls and the logged event strings, must stay identical.